When an import defines field mappings for neither the edited-book contribution type nor the Unknown type, or lists a type more than once, the step that derives person-field mappings throws. Other types then go without mappings. Such imports should instead fall back to the default mapping and carry on.

Right now, when I collect the mappings for ContributionInBookEdited and Unknown into personFieldCounts, I call Add. That throws if the same ReferenceTypeId turns up a second time. Later, if there is no ContributionInBookEdited entry, the else branch indexes personFieldCounts by Unknown without checking that the key exists. The existing comment admits this lookup throws and that any types not yet handled are left without a mapping. So one missing Unknown mapping quietly spoils the mappings for unrelated types.

I'll switch the collection to indexer assignment, so a repeated type just overwrites its entry. I'll also guard the Unknown branch with ContainsKey, so fieldMapping stays null and the null check that follows skips it. I'm choosing not to wrap the lookup in try/catch, because a plain key check is clearer. I still need to confirm where the default mapping is read for a type with no entry. A test should cover an import with neither key, check that it runs without an exception, and check that later types still get their mappings.